Popups in the Medicaid cards area have two problems. A quick double tap on a button that closes the popup can run its action twice, because the second tap is still accepted while the popup is closing. Showing a popup can also stack a duplicate when the one on top has the same AutomationId but is not a Popup. Both should be fixed, and the other popup classes need the same fix.

In Show, the duplicate check casts the top of PopupNavigation.Instance.PopupStack with `is Popup`. If the top page is some other popup type with the same AutomationId, the cast fails, the check is skipped, and a second copy is pushed. I plan to match on BasePopupPage, which is probably the shared base for this project's popups, so the AutomationId comparison covers all of them. The check still looks only at the top of the stack, and I'm leaving that as it is. In the button handler, btnIsPressed is set only after `await Dismiss()` finishes. During the dismiss animation the guard is still false, so another tap runs the whole path again and calls action twice.

The fix is to set the flag as soon as the `!btnIsPressed` check passes, before the autoDismiss branch. Moving the assignment is enough and needs no lock or extra state. When autoDismiss is false, behaviour is effectively unchanged. Sibling popup classes have the same pattern and need the same reorder and type change. A test should check that two taps during dismiss run the action only once, and that Show does not push when a BasePopupPage with a matching AutomationId is on top.